In the road progress list, clicking a project row closes the list but reloads the model for whatever data the panel already holds, not for the project that was clicked. Picking a row should switch to that project: its data should be fetched for the period currently shown in the date fields and its model should be loaded. The date picker should also then ask about that project.

Right now each row's click handler calls ProList on the list background and then LoadModel(data). That data is the reply captured when the list was built, so every row reloads the same model. item.id is used for the row's Cid text but nothing on click. I want the click to make the row's project the current one. I'll store item.id as the "CID" PlayerPref so the date picker asks for this project as well, which I infer from its reading CID. Then I'll request the road data for uid, the row's cid, and the begin and end times taken from Text_StartDate and Text_EndDate. That goes through XHttpManager.Get with a RequestMd. On reply I parse a RoadProgData and pass it to LoadModel, and failures go to RequestFailded.

Refetching per row is needed because the original reply has no per-project data to reuse. The URL becomes a class constant. The test should serve GetRoadData for the clicked row. It should then check three things: the request carries uid=7&cid=4, the new model loads, and the panel's Name shows that project's name.